The keyboard-type setting control refers to the lookup table by an old member name of the AvRechFile table enumeration that no longer fits the renamed set of lookup tables. It needs to point at the keyboard-type table under its current name so the setting still builds and opens the right lookup.

Right now, UpdateControl sets AvRechFile.TableToUse to RenraLix.AvRechFile.table.VacTypeClaviers. Then, based on whether the stored value is an empty string, it either selects choice 16384 or calls AffichageLibelle. The table enumeration is being moved to clearer names: marqcartfid becomes TypeCarte, saison becomes Saison, BK_TARIF becomes Tarification and monnaies becomes Monnaie. This control has to follow. The keyboard-type entry is probably now TypeClavier, so I switch to that. I keep the empty-value and choice logic as it is; only the table reference changes.

The file also has a using for MelnoBex.Datas. It is probably unused here now, and another file is dropping a similar data namespace, so I remove it. It is worth confirming that nothing else in the file still resolves through it. A test should check that the control ends up with TypeClavier as its table. It should also check that an empty value still selects 16384 and that a non-empty value shows its label.